The WebSocket wrapper misbehaves in several ways. Send failures never reach the caller, and the send lock is released before all frames are out, so concurrent sends can interleave. Sending bytes before connecting fails with a null reference instead of a clear "not open" error. Received text is corrupted when a multi-byte UTF-8 character is split across receive buffers. After a reconnect, the custom headers and keep-alive interval are lost, and a failing reconnect can bring down the process. Sends should report errors and complete in order, text should decode correctly, and reconnects should keep the original configuration.

Right now SendMessageAsync and SendBytesAsync are async void. SendMessage wraps the call in a lock, but async void gives it nothing to observe. Exceptions thrown inside, including the "Connection is not open." InvalidOperationException, never reach SendMessage. The lock is also released the moment the first SendAsync yields. So two callers can end up with their fragments mixed on one socket, and ClientWebSocket does not allow that. SendBytesAsync also reads ws.State without a null check, unlike SendMessageAsync, so it can fail with a null reference instead of the intended message.

I want the send paths to run synchronously under the existing lock. Each SendAsync call gets blocked on with GetAwaiter().GetResult(), and the methods become plain void. That way exceptions come out unwrapped to SendMessage, and the lock covers every frame of a message. The other option is to return Task and await it all the way up. But SendMessage holds a lock, and awaiting inside a lock statement is not allowed, so that would mean replacing the lock with a SemaphoreSlim and changing the public signatures. Blocking keeps the surface the same. It does carry a deadlock risk if a caller has a single-threaded synchronization context, and I should check the callers for that. I keep the method names, even though "Async" no longer fits, so no call sites change. I also add the ws == null guard to SendBytesAsync.

On the receive side, StartListen calls Encoding.UTF8.GetString on each 1024-byte part by itself. A character whose bytes straddle two parts turns into replacement characters. I'll create a Decoder for each message, because it keeps the trailing partial bytes between GetChars calls. I also preallocate one char array, sized with GetMaxCharCount for the buffer length, so any part fits. Creating the decoder fresh for each message means a broken message cannot leave state behind for the next one.

Reconnect disposes the socket and builds a new ClientWebSocket with default options. The comment there already admits that the keep-alive interval and custom headers from the constructors are dropped. I'll keep a reference to the headers the constructor iterates, assigned after the enumerator is disposed. On reconnect I reapply them with SetRequestHeader, and I set KeepAliveInterval to the constructors' 20 seconds. Storing the caller's dictionary by reference means later changes by the caller would show up on reconnect, which seems acceptable. The field is null when no headers were given, so the loop needs a null check. I should confirm the keep-alive value matches every constructor.

StartListen is itself async void, and at the end it calls Reconnect when not disposing. If Connect throws there, the exception escapes an async void and probably crashes the process. I'll wrap that call in a catch-all. A failed reconnect then just leaves the wrapper disconnected, and the next send reports "Connection is not open."

Tests should check several things. A message carrying a multi-byte character across the 1024-byte part boundary must decode intact. Sending on a closed or never-connected wrapper must throw InvalidOperationException to the caller, for both text and bytes. Two threads sending long messages at once must not interleave frames. After a forced reconnect, the server must see the original custom headers. A reconnect against an unreachable endpoint must not terminate the process.